When the panel keeps answering a point upload packet with a frame that cannot be parsed or fails its check, the point upload (both the normal and the 9600 variant) retries the same packet forever and the screen hangs. History and walktest uploads already give up after a few bad answers and report failure. Point uploads should do the same.

In both point upload loops, a bad answer is handled the same way. If getCorrectPointData returns -1, or pack.checkCRC rejects the data, the code decrements intCount and continues. That resends the same packet, and nothing limits how often this happens. A panel that keeps sending garbage therefore traps the loop. The history and walktest uploads already stop after a few failures, and I want point uploads to behave the same. So I'll use the shared CommunicationHelper.intRetries counter instead of adding a local one. Both failure branches check whether the counter is above 5 and return -1 if so; otherwise they increment it before retrying. Once a frame passes both checks, the counter goes back to 0. That way, scattered glitches across a long upload don't add up to a false failure.

The counter is static, so the caller probably needs to reset it before the upload starts. I still need to confirm that, because a stale value could cut an upload short.

The existing test that feeds broken frames is being extended to cover uploadPointData_40 and uploadPointData_40_9600. It should check that each upload stops and reports failure once the retries run out, instead of spinning on the same packet.